When a panel's style manager is replaced, each panel unhooks its style-changed handler with its own copy of a lookup-and-remove loop. The style manager should offer a single way to stop listening to a named style, mirroring how subscribing works, so the panels stop duplicating that logic.

In the StyleManager setter of this panel, the old manager is detached by building a UiStyleChangedEventHandler for OnStyleChanged. The code then walks the Normal names of the background, item, selected-item and scroll-button styles. It looks each one up through the manager's indexer and removes the handler from Changed when the style is non-null. The tab panel and the group panel carry the same loop with different style lists. One of them even has a comment explaining that subscribing only adds to Changed, which is why every caller has to write its own removal. I'll give the manager base class an Unsubscribe(styleName, handler) method that does the lookup, null check and removal. Each panel then calls it once per style.

The null check has to stay, because a name may no longer resolve to a style, and that must remain a no-op. The order and set of styles per panel don't change. Delegate equality on a freshly built handler still does the removal. A test should swap managers and check that changing a style on the old manager no longer fires OnStyleChanged, including when one name is missing.